The after-battle screen code holds single-use temporary variables, namely a TouchController fetched only to toggle its enabled flag and an AudioSource array used only to loop over it. This adds noise without adding meaning. The code should read more directly, and runtime behaviour must stay exactly the same.

In DefaultVersusModeAfterBattleScreen there are two places that look up the "CF-UFE-4Buttons(Clone)" object, or a stick object found earlier. After the truthiness check, each one stores GetComponent<TouchController>() in a local and then sets enabled on it, true in the first place and false in the second. The show-panel path also stores FindObjectsOfType<AudioSource>() in a local only so it can iterate and call Stop on each source. None of these locals is read again, so I can inline them: chain .enabled straight onto the GetComponent call, and put the FindObjectsOfType call in the foreach header.

This is purely cosmetic. Evaluation order and null behaviour stay identical. If the object exists but has no TouchController, the inlined form throws at the same point as before. The existing comment already assumes the component is present, and I keep it. I am not adding a null guard, because that would change behaviour. No tests are needed beyond confirming the stick is enabled and disabled and that audio stops as it does now.